The shared libraries and the UI project have been renamed from the old LorvaDex/SolveLia names to TickerPlant names. The scrip watch form still points at the old ones: the LorvaDex_* imports, the SolveLia namespace, the FennoRel.CLorvaDex* date pickers, radio buttons, combo boxes and buttons, and the SolveLia resource class for its navigation and toggle images. Against the renamed assemblies the form no longer builds. It needs to compile under the new names and look and behave exactly as it does today, with the same layout and images.

This is the component setup part of CFrmScripWatch. It imports LorvaDex_Common, LorvaDex_TPContributors, LorvaDex_DGCX and LorvaDex_GBOT, and it sits in namespace SolveLia. It creates its header and footer controls from FennoRel types named CLorvaDexDateTimePicker, CLorvaDexRadioButton, CLorvaDexComboBox and CLorvaDexButton. Its button images come from global::SolveLia.Properties.Resources: toggle_expand, buttonLast, buttonFirst, buttonPrevious and buttonNext. Those names have all moved to the TickerPlant naming, so none of them resolve.

The cause is a rename across the solution rather than any change in behaviour, so the fix is a matching rename and nothing else. The imports become TickerPlant_Common, TickerPlant_TPContributors, TickerPlant_DGCX and TickerPlant_GBOT, and the namespace becomes TickerPlant_UI. The control constructors move to CTickerPlantDateTimePicker, CTickerPlantRadioButton, CTickerPlantComboBox and CTickerPlantButton. The resource references must follow the project's root namespace to global::TickerPlant_UI.Properties.Resources. That generated class moves with the project, so leaving the old prefix would break all five images.

I considered keeping SolveLia as the namespace and aliasing the new libraries with using aliases, since that would touch fewer lines. I'm not doing that. CFrmScripWatch is a partial class, and the companion forms are moving to TickerPlant_UI in the same pass. A lone SolveLia form would split from frmUIBaseAsync and IGeneralUIWindow and from the resource class, and aliases would only hide the old names. A straight rename keeps the form consistent with its neighbours.

One exception is deliberate. m_TPTextBoxDuration and m_TPTextBoxNoOfRecords stay FennoRel.CLorvaDexTextBoxNumeric. The other forms moving at the same time also keep that type, so the numeric text box probably still carries its old name in FennoRel. I'll confirm it exists there before building rather than assume. Field names such as m_TP… keep their current spelling, since they are private identifiers and renaming them adds churn for no gain. Only constructor calls and image resource references change; every location, size, font, flat style and name string stays as it is, so the layout cannot shift.

Other places have to move in step. The other partial half of CFrmScripWatch needs the same namespace, or the two halves become different classes. It also declares these fields, and those declarations must switch from CLorvaDex* to CTickerPlant*, or the assignments here won't type-check. The .resx for the form, and any code that builds the form by its full name, should be checked for the SolveLia prefix. The designer may also rewrite this setup code on the next save. If it still sees old types in the toolbox, it could put them back, so the designer should be reopened after the library references are updated.

Verification is mostly the build itself: the UI project should compile with no remaining reference to the SolveLia namespace or LorvaDex_* imports, apart from the numeric text box type. Beyond that, a check should open the scrip watch form, both at runtime and in the designer. It should confirm the toggle-expand image and the first, previous, next and last button images load, and that the date pickers, radio buttons and combo boxes render and respond as before. A text search for "SolveLia." and "CLorvaDex" across the solution will catch anything the compiler misses, such as strings or resource keys.